The generated procedure accessors for the GP Power Tools dictionary are incomplete. Several dictionary procedures cannot be reached from .NET through the typed wrapper: the delayed-focus trigger handler, the modal-dialog trigger handler, the procedure/function-parameters trigger handler, and the form-control handler and its read counterpart. The add-in needs to call these procedures and register against them the same way it already does for procedures like the MBS main-menu pre-procedure. The wrapper should expose each one as a property bound to its exact Dexterity name, so add-in code can use them without calling them by name as strings.

The procedures collection in this wrapper currently ends with the MbsMainMenuForm pre-procedure accessor. Each accessor is a read-only property that returns the singleton _Instance of a matching Dict procedure class. Each carries an OriginalName attribute with the Dexterity resource name, because the Pascal-case property name cannot carry the underscores. The add-in side is growing. A focus-trigger function accessor, TriggerHandlerFocus, is being added to the functions collection, and GPAddIn is being introduced. So the related procedures used for delayed focus, modal dialogs, parameter capture and form-control handling also need accessors. Without them the add-in cannot reach those procedures through the typed wrapper.

I follow the existing pattern exactly rather than adding a generic lookup by name. The rest of the collection is typed, one property per resource, and callers depend on strongly typed procedure objects for their parameter signatures. I add five properties: TriggerHandlerFocusDelayed, TriggerHandlerModalDialog, TriggerHandlerProcedureFunctionParameters, FormControlHandler and FormControlHandlerRead. The OriginalName strings must match the dictionary spelling exactly: Trigger_Handler_Focus_Delayed, Trigger_Handler_Modal_Dialog, Trigger_Handler_Procedure_Function_Parameters, Form_Control_Handler and Form_Control_Handler_Read. A typo there would only show up when the binding is resolved.

The properties only compile if the Dict procedure classes they return exist, each exposing a static _Instance. I still need to confirm that these classes are defined, or add them, with parameter lists that match the dictionary. A test should check that each new property returns a non-null instance, that the same instance comes back on every access, and that reading the OriginalName attribute by reflection gives exactly the expected resource name.